Wrapping a G-code file splits every line on spaces several times: once to look for invalid codes, once to check for do-not-transform codes, and once more to rewrite axis words. On large programs this is wasted work and makes the routine harder to read. Each line should be split once, and the output and bad-line reporting should stay exactly the same.

Right now `Wrap` reads the input file into strings and calls `Split(' ')` three times across two lambdas. The first is the `bad` line-number query, which checks against `Params.invalidCodes`. The second is the `doNotTransformCodes` check. The third is the word-by-word rewrite of words starting with the chosen axis. So each line is tokenised up to three times. I want to split each line once into a `string[][]` as the file is read, and have both `bad` and `output` work on those word arrays.

The one behaviour worth checking is the pass-through case. Today a do-not-transform line is emitted as the original string. Afterwards it will be `string.Join(" ", words)`. Because `Split(' ')` keeps empty entries, joining with a single space rebuilds the line exactly, including repeated, leading and trailing spaces. So I can move the `Join` outside the conditional without changing any output. Line numbers in `bad` stay 1-based through `Enumerable.Range(1, lines.Length)`. A test should feed lines with irregular spacing, one marked do-not-transform, one with an invalid code, and plain axis moves. It should confirm the written file matches the current output exactly and the bad indices are the same.